After a player changes their password in the config panel, the installed app does not keep the new password, so the next start cannot log the stored user in. The app should store the changed password, and withdrawing should clear it. Only the web version should skip keeping a password.

The config panel touches stored credentials in two places. The withdraw continuation always deletes "userId", and deletes "password" only when the device type is not Devices.HtmlApp. The editableLabelViewPassword_EditComepleted handler saves the new password only when AttemptToChangePassword succeeds and the device is not HtmlApp. The exclusion is meant for the browser build, where a password should not sit in storage. HtmlApp is probably the packaged app itself, so the app is the one device that never saves or clears the password. The fix is to exclude Devices.Web instead. Dropping the check altogether would wrongly store passwords in the browser.

Both comparisons have to change together so that saving and deleting stay symmetric. Otherwise a stored password could outlive a withdrawal. Other places that compare against HtmlApp for credential storage, such as the login flow, probably need a look too. A test should change the password, restart the client, and use スタート to log in as the stored user. It should then check that the wrong password is still refused, and that after withdrawal both "userId" and "password" load as null.